The battle and campaign tests leave the engine pointed at their own rule set, so whatever runs after them in the same process sees those rules. They also force the whole test assembly to run serially. Each engine test should restore the shipped resources and rules afterwards.

Right now BattleTests carries an assembly-wide CollectionBehavior attribute that turns off parallelization for every test, only because the engine is one static world. BattleWorld.Create swaps EngineLoop.ResourcesPath to a temporary folder holding its written rules, sets PersistentDataPath under it and loads Rules, but nothing ever undoes that. Tests that expect the shipped Resources and rules then depend on run order. I would rather put only the engine-driving classes into a shared "Engine" collection, so they run one at a time. They would derive from the EngineSession base, which probably already handles the common engine setup and teardown; I need to check what it does with PersistentDataPath before dropping that assignment from Create.

For the restore, BattleWorld remembers the shipped ResourcesPath the first time it builds its folder. A new Leave method writes that path back and marks Rules as not loaded, so the next test reloads from the shipped files. Rules.State has no public setter, so Leave has to set it through reflection. Both BattleTests and CampaignTests override Dispose to call Leave before base.Dispose. The once-only capture matters: a later Create call must not record its own temporary path as the shipped one. A test should check that after a battle test finishes, Rules no longer contains the troll unit.